Two helpers on Module1 have meaningless names, cpgb and cpew. One copies the CRefCountObject base and the other returns a CSGString's zero-terminated 8-bit text. Every caller, test helper and doc comment that uses them is hard to read. Give them names that describe what they do, with behaviour unchanged.

cpgb copies the 8 bytes that sit after the reference count, from offset 8 of source into target, and returns target. The count itself stays with each object. cpew returns the text pointer of a CSGString, falling back to emptyText when the handle is 0. Both names are opaque, so callers like AssignString, ArchivePath, buqs and the company-name setup code read poorly. I'll name them AssignRefCountObject, which matches the AssignObject/AssignString/AssignTax family, and GetText, which matches the other Get-accessors. The bodies stay byte-for-byte the same.

This is a pure rename, so every call site has to move in the same change. That means AssignString's CSGString overload, ArchivePath, the setup code, buqs, and the test helper Text in Security.Tests. The doc comments that mention cpgb need updating too, and I still need to search the project for any remaining references. Existing tests that decode strings through the test helper should pass unchanged. It is still worth having a test that a zero text handle yields an empty string.